Zoe's pronunciation exercise and the conversation point inside an animation have no coverage, and the pronunciation exercise has a visible fault. When the learner answers in silence and the answer is not validated, the phrase they are meant to say vanishes from the screen before the retry. The phrase should stay up until it is said. The exercise should then move to the next phrase, end on a results screen with the right score, and go back to the class from "Concluir". Inside an animation, Zoe's face should open over the paused video, and the video should resume once the face closes.

In Conversation, after each answer the retry path sets exerciseExample.text to an empty string before it waits and asks again. That is fine for a free conversation. In a pronunciation exercise, though, that text is probably the phrase being practised, so a silent attempt leaves the learner with nothing to read. The fix is small: right after the clear, call setExerciseExample again when inExercise is set. Clearing it only in the non-exercise case would also work. Re-applying it keeps the existing reset and relies on whatever setExerciseExample already picks for the current Ordem, which is the source of truth.

The first new test resets QuestionsController.QAcertos and QTotal before it reaches step 124, because those are statics and the score must look like a fresh app's. It checks the opening request with Modo "3", "Red and blue.", exercise 704 and ChatTimeID "0", and that txtError shows the phrase. A silent hold must leave Validou false with Vezes 1 and Ordem 1, and the phrase must still read "Red and blue.". That is the regression. A spoken hold then sends Ordem "1" with an empty Mensagem, validates, advances to Ordem 2 and shows "Yellow and green.". The final hold replaces the face with an endController whose pronuncia flag is set. After two seconds it should read "You got 2/2", and "Concluir" should lead back to a GamePage.

The second test covers the animation's conversation point at step 104. F9 in StepTests shares the same server store and adds "Exercício" points, while this one adds "Conversação" points. Each test has to strip the other's points, or an animation would stop at the wrong kind of point depending on test order. F9 does its removal under a lock on the store. While the animation is stopped, the test asserts the face is parented to the AnimeControl, the Animator's "Face" bool is true and the VideoPlayer is not playing. It also checks that the opening message is "PaintWithZoe" with ChatTimeID "125" and that the face's first line is on screen.

One edge case is the closing. After a spoken answer the Animator's "Question" integer goes to 2, but the video must still be paused. Normally an animation event on the face's closing clip calls DestroyQuestion. The test host probably doesn't fire animation events, so the test calls it directly, as that event would. After one frame the face should be gone, the player should be playing again, and "Avancar" should appear within five seconds.

The walkthrough program also has to handle both cases. Talk's loop currently hard-codes "the face is no longer step 2" as its exit. I want to pull the loop out into a helper that takes the exit condition as a predicate, so the same hold-silence-then-speak routine can serve the animation's face. Copying the loop would be the alternative. Talk keeps its old exit and its return when the face stays.

The step dispatcher also needs a branch for endController steps. That branch waits, presses "Concluir", waits for the step to change and then continues the class. Without it, the walkthrough would stall on the pronunciation results screen.